The diff tool can't usefully compare Word or PDF files as text today. Comparing two .docx files, or two .pdf files, should give a unified diff of their readable text: one paragraph per line for Word, and one text line per line for PDF. Excel workbooks already produce a text diff, but there is no test showing what a line looks like, for example whether empty cells keep their column positions. People review document revisions with this tool, so text changes inside Word and PDF files need to show up as ordinary -/+ lines with exit code 1.

The test class already covers Excel behaviour, through the Books helper and CSV output, and it covers refusing -key for Word files. The only Word fixture so far is an empty Body, built inline in WordWithKey_IsRefused. Nothing yet proves that Word or PDF content reaches the diff output. Whatever extracts the text lives in other files, and I still need to check how PDF lines are grouped, probably by y-coordinate. The tests here only need to pin the observable result.

I'll add a small Doc helper. It writes the same list of lines either as Word paragraphs or as PDF text lines, picking the format from the file extension. For PDF I use PdfPig's PdfDocumentBuilder with Standard14 Helvetica, putting each line 20 points below the previous one starting at y=700. That keeps the lines far enough apart that the extractor should see separate lines. Since the Wordprocessing namespace collides with the Spreadsheet types, I alias it as W. A shared helper is better than building inline fixtures in each test: one theory can then run docx and pdf through identical inputs ("Title", "old line", "end" against "Title", "new line", "end"). WordWithKey_IsRefused can use the helper too, and it still checks exit code 2 and the same error text.

The theory expects exit code 1 and checks that "-old line" and "+new line" appear in the output written with -o. For xlsx I reuse Books, and the assertion fixes the line format: sheet name, "!A" plus row number, then tab-separated values. The row in question is 商品!A3 with 2, みかん, an empty cell, FALSE/TRUE, and 2. The doubled tab is the important part. An empty cell has to keep its column position, or a blank in one row would shift every later value and make the diff misleading. I include the trailing newline in the expected string so the match can't pass on a prefix of a longer line.

Edge cases worth noting: Japanese text has to survive the round trip, and a PDF whose lines sit close together could merge, which the fixed spacing avoids. The project also needs a PdfPig reference in the test project, and probably in the main project too if that is where extraction happens.